Electrocuting an enemy currently does nothing to its health. An electric blast sets the enemy into its electrocuted state and plays the effect, but the enemy takes no damage while it twitches. Electrocution should hurt: an electrocuted enemy should lose health steadily for as long as the electrocution lasts and stop losing it once the electrocuted animation ends. The damage amount should be tunable per enemy in the inspector.

Right now Electrocute() only sets beingElectrocuted and asks AiMaster for the electrocution effect on the main renderer. FixedUpdateVitals already runs every fixed step, even after death. Its only periodic work is the burn tick, and it returns early unless the enemy is on fire and alive. Electrocution has no damage path at all. The flag is probably cleared by the EventStopElectro animation event, so that flag is the natural gate for the damage window. I'll add a public electrocutionDamage with a default of 5 and a private electroTic timer. Electrocute() resets the timer to 0.3 so the first hit comes one interval after the blast, not on the same frame. In FixedUpdateVitals, the electro tick has to go before the fire early-return, otherwise it would only run while burning. It also needs its own isAlive check so a corpse doesn't keep taking shocks.

Each tick goes through AiTakeDamage with lastSender, so the kill is credited like other damage, and with DamageType.Explosive, which matches how the blast comes in. Gibbing, stagger accumulation and death then behave as they do for any other damage. A test should confirm several things. After an electric TakeExplosiveDamage, beingElectrocuted is set, and health drops over a second while the enemy stays alive. After EventStopElectro, health holds steady. A fresh electrocution left running long enough kills the enemy. I'll also update the header comment to describe the new behaviour.